When flats (units of type PROBLDFLAT) are synced into the equipment table, each record's description (k4_n) and name (navn) come from the flat's flat_ident. They should show the flat's proper name. Separately, a flat with no floor code is placed under a hard-coded parent "44", which is some unrelated object. It should get no parent at all rather than a wrong one.

In the flat sync, after SetParkedStatus, the code keeps k4 equal to probldflat_code. It then compares k4_n and navn against flat_ident and sets cnchanged when either differs. flat_ident is an identifier, not the readable name, so the equipment tree shows codes where users expect names. The fix is to take both fields from drcn["name"] and keep the same compare-then-assign pattern. That way cnchanged still fires only when the text really changes. I need to confirm that the query filling dtcn selects a name column. If it doesn't, drcn["name"] throws. Flats already synced under flat_ident will be renamed on the next run, because the comparison now differs.

In the parent lookup further down, parent starts as "44" and is replaced only when probldfloor_code is non-empty. A flat with no floor therefore hangs under object 44, which is probably a leftover test or site value. Defaulting to an empty string is the honest choice. Whoever consumes parent next still needs checking, to see that an empty value means "no parent" and isn't turned into 0 or made to fail a lookup. A test should pin down that a flat's name lands in k4_n and navn, and that a floor-less flat ends up with no parent.